Our string helpers misbehave in two cases. The case-aware replace helper never finishes when the text to replace is empty; it should return the input unchanged. The JSON escaper emits broken output for backspace, tab, newline, form feed and carriage return; it should emit the standard two-character escapes.

The replace helper loops while `str.IndexOf(oldValue, comparison)` is not -1. With an empty `oldValue`, `IndexOf` always finds a match, so the loop never ends. Checking for `string.Empty` and returning `str` right away fixes this, and it matches what "replace nothing" should mean. A null `oldValue` still falls through to `IndexOf`, which I leave as it is. Building the `StringBuilder` before the check costs almost nothing.

In the escaper, `\u0008`, `\u0009`, `\u000a`, `\u000c` and `\u000d` share one case group with the quote, `>` and backslash. That shared branch probably writes a backslash followed by the original character, which gives a backslash plus a raw control character. That is not valid JSON. I'm giving each control character its own branch that appends `\b`, `\t`, `\n`, `\f` or `\r`, and leaving the quote/`>`/backslash group alone. A general `\uXXXX` fallback would also work, but the short escapes are the readable standard. Tests should check that each of the five characters maps to its escape, that quote and backslash output is unchanged, and that replacing an empty string returns the input without hanging.